A cache read with a short age limit currently deletes an entry it judges too old. A later read that accepts an older entry then misses, too. Expired-for-one-caller entries should stay readable by callers with a longer limit, so a stale value can be served while a fresh one loads.

Today `GetAsync` compares the stored moment against `DateTime.Now - ts`. When the entry is older, it calls `inMemoryCache.TryRemove` and returns `default(T)`. The entry is gone for everyone, including a caller that passes a longer `ts`. That breaks the wanted use: a first read with a refresh interval notices the entry is due and starts a reload. A second read with a longer max age should still serve the old value until the reload finishes. The removal is what stops that. The caching wrapper probably does exactly these two reads, but I still need to check it. I drop the removal and leave the entry for the next `SetAsync` to overwrite. I also update the summary comment with an example: a 5-minute `ts` misses an entry stored 6 minutes ago, and a 10-minute `ts` finds it.

The cost is that stale entries for keys that are never set again stay in the dictionary for good. I accept that for now. A null `ts` still never expires. A test should pin down three things. A short-`ts` read misses. A following longer-`ts` read still returns the value. After a `SetAsync`, the short-`ts` read hits again. It should also cover the refresh path: the old value is served past the refresh interval, and the new one is served once the reload lands.